Item, model and key-hint identifiers such as "$KEY_Use", "Model_Buoy", "MF_GillNet" and "MF_BoatHook" are typed out as raw strings again and again across the mod. One typo silently breaks a lookup or a hint. They should each be defined in a single place and referenced from there.

In this file, HaulHud builds its haul hint with Util.KeyHint("$KEY_Use", ""), and the BuoyVisual constructor loads its model through ModAssets.Model("Model_Buoy", ...). The same literals appear in other files: the item definitions, the gear classes, the preparation table and the carry prompt. The gear base class even declares its own protected KeyUse and KeyAltUse copies. If a spelling drifts between two of these places, a model falls back to its placeholder or a hint goes wrong without any error. I am moving the key tokens onto Util (KeyUse, KeyAltUse) and the item and model names into a shared Ids class. Each call site then points at one const.

Making these const rather than static readonly lets the switch in the gear lookup use Ids.LobsterPot and similar names as case labels. The protected KeyUse can then simply alias Util.KeyUse. "$KEY_Attack" and "$KEY_Block" stay as literals for now, and some Model_* names in the item definitions do too, so this pass only centralises part of the strings. The values themselves do not change, so nothing should behave differently. A test could check that Ids.ModelBuoy still resolves to a real asset, and that the hint text comes out the same as before.